Each state's interview flow (MA, OR, CO, DE, DC, and others) has its own abstract blank flow page. Each one repeats the same page size, the same Save & Continue button and the same click logic: record session history, add the next page, dispose this one. Only the state code and how the next page is built differ. Fold the shared behaviour into one place so the states stop drifting apart.

Today EVSATRAFlowPage derives from ZentaNexBlankScreen. Its constructor sets Size to 601×452 and adds cmdJALVOTIXSaveandContinue. The click handler calls XMLConnect.manageSessionHistory("INSERT", Name, "MA"), adds the page EVSATRAFlowNav.getEqualPageObject(NextPage()) returns to Parent.Controls, and disposes itself. The OR, CO, DE and DC pages copy this almost word for word. I'll introduce a shared ZentaNexFlowPage that takes the state code in its constructor, owns the button and the click sequence, and asks subclasses for the next page through an abstract NextPageControl. A template-method hook fits better than a delegate or a lookup from state code to navigator. The real variation is small but not uniform: CO's NextPage returns a UserControl directly, while DE and DC also set a Location on the next page before handing it over.

For MA, the override only casts the navigator's result and returns it. NextPage stays a string. The "MA" code is passed to the base constructor. The order of session-history insert, add and dispose has to stay exactly as it is now. A test should click the button on a concrete MA subclass and check three things: the history row carries "MA" and the page name, the parent now holds the next page, and the current page has been disposed.